In the equipment status report, when a search starts partway through an hour and the status changed between the top of that hour and the start time, the first hour reports the wrong status. It uses the older one. The first hour should use the status in force at the start time, so idle and running minutes are correct.

The report splits status time by hour. For each hour it floors the time to the hour boundary, tmpTime. It then takes the first row in dataList, which is sorted newest first, whose CurrentTime is at or before tmpTime, and adds a synthetic change point with that status. According to the comment, the first point is later moved to startTime. For the first hour, tmpTime can fall before startTime. Any change between tmpTime and startTime is then skipped, and the stale earlier status is carried forward to the start of the search. For example, the machine runs from 07:00, goes idle at 08:10, and a search starts at 08:30. The 08:30–08:45 stretch is then counted as running instead of idle.

I will clamp the lookup time to startTime when the boundary precedes it. I will not drop the synthetic point for the first hour, because that point is what keeps intervals from spanning two hours. Later hours, whose boundaries are at or after startTime, keep the status at the boundary itself. When startTime falls exactly on an hour, tmpTime is not earlier than startTime, so the boundary time is still used. A test should pin down that case: running before the hour, idle at 08:10, a search from 08:30 to 10:00, and running again at 08:45. The expected per-row idle minutes are 15, 0 and 15, and running minutes are 15, 60 and 75.